The config transfer objects are moving their repeated members from List<T> to plain arrays. That covers spellLevels, the defence, troop and squad effect lists, levels, extensions, actions, costs, donationRewards, rewards, showActions and others. The hand-maintained PersistenceSerializer reads and writes those members as List<T>, so it no longer fits the types. The serializer needs to work with the array-typed members and keep the wire format exactly as it is. Existing persisted data must still load. Reading into an instance that already holds entries must still add to them rather than replace them.

Today every repeated member is handled the same way. The writer copies the member into a local List<T>, skips it when null, and writes one field header per entry. For spellLevels the read comment says field 3 may arrive packed, and for extensions the writer emits a length-prefixed sub-message per pair. The reader takes the instance's existing List<T>, creates a fresh one when it is null, and appends each decoded item. Because it appends to the object's own list, reading into a populated instance merges rather than replaces. The loops add through differently named locals such as upgradePathLevelToList, baseActionToList and resourceToList. Those probably alias the same list, and I'll confirm that before relying on it.

Once the members become arrays, none of this compiles. There is also no longer a mutable collection on the instance to append to. The appends therefore have to happen on a working list, and the result has to be stored back on the object.

My approach is to keep each method's shape and change only the edges. On read, I take a copy of the current array as a list with ?.ToList(), keep the existing null check that creates an empty list, and append exactly as now. After the field's run of entries is consumed, I assign ToArray() back to the member. For spellLevels that assignment sits after the packed HasSubValue loop and before EndSubItem. On write, ?.ToList() turns the array into a list, or leaves null as null, and the existing null check and foreach stay untouched.

I could instead retype the locals as T[] and iterate arrays directly, which would avoid an allocation on write. But ?.ToList() compiles whether the member is a list or an array. It also lets me apply one uniform edit across this file and the sibling serializer partials without touching loop bodies. Each needs using System.Linq. Config loading is not a hot path, so the extra copies are acceptable.

Some edge cases need care. Because the working list is copied from the existing array, merge semantics are preserved: prior entries stay first and new ones follow. If a field's entries arrive in several separate runs, each run copies and reassigns the array. That is correct but a little wasteful. The non-null guard before assignment is always true after the fallback creation, which is harmless. A member whose field never appears is never assigned, so it stays whatever the constructor left, probably null. On the write side, a null array and an empty array both write nothing, which matches the existing comment that the reader cannot tell them apart. I still need to look at the unpacked path for field 3. Its read comment says a single value may arrive unpacked, and that branch must also write its result back to spellLevels. The same applies in the other partial serializers, where I need to check that every read site I convert ends with an assignment back to the member.

Tests should round-trip each affected type (level, upgrade path, tooltip config, troop donation template, quest template and the rest) with populated arrays and compare element-wise. They should cover spellLevels encoded packed, unpacked, and as an empty packed block. One test should deserialize into an instance whose arrays are already filled and assert that the new entries are appended after the old ones. Another should check that null and empty members produce identical bytes. Byte-level comparison against data serialized before the retyping would confirm that the wire format has not moved.